In EnmRancher, the field that holds the turret's spawned bullet is named `rancher`, the same as the class, so code that reads it looks like it refers to the turret itself. The field should be named for what it holds. Behaviour must stay exactly the same.

Right now EnmRancher instantiates the serialized `ballet` prefab in Start, at the turret's position with a fixed rotation, and keeps it in a field called `rancher`. Every 4.5 seconds of accumulated `delta`, it reactivates that object. OnDestroy destroys it, because the bullet has no parent and would otherwise outlive the turret. The name `rancher` reads as the turret, not its projectile, which is confusing next to the class name.

I'll rename the field to `bullet`. I'll leave `ballet` alone because it is serialized, and renaming it would probably drop the prefab reference in scenes or prefabs unless I add a FormerlySerializedAs. `rancher` is private and not serialized, so renaming it changes no saved data. The test suite reads the field by string through `Get<GameObject>("rancher")`, so those lookups need updating to "bullet". The tests should still check that the bullet is active after firing and is null after the turret is destroyed. The same kind of renaming applies to the sibling enemy scripts.